The DSA key class that wraps CNG is hard to read because several helpers have meaningless names. The private routine that imports DSA parameters, the one that generates a fresh key, and the shared byte-comparison and integer-reading helpers used when parsing key blobs all have opaque names, so a reader must open each one to learn what it does. The RSA counterpart has the same problem with the same shared helpers. The names should say what each helper does, with no change in behaviour, so the blob parsing and key setup can be reviewed and maintained.

Right now SetDsaParameters forwards to a private method called _hQD, and ExportParameters calls _NMD when _keyHandle is IntPtr.Zero. The doc comments on those two methods already say what they do. One builds a DSA key blob from DSAParameters and imports it, after rejecting parameters with a null P, Q, G or Y and freeing any earlier key. The other creates a new exportable key of keySize bits, starting by opening the software key storage provider. The blob parser checks the first four bytes against the four DSA magic values with ByteBuffer2._IUd, and reads the key length, seed length and group size with StringHelper._DpE. None of these names tells a reader anything.

The cause is only naming, so the fix is renaming. _hQD becomes ImportParameters and _NMD becomes GenerateKey, which matches their summaries. _IUd becomes RegionMatches, since it compares a four-byte region of the blob with a magic constant. _DpE becomes ReadLittleEndian, since it reads the 4-byte header fields of the CNG blob. The RSA key class calls the same two shared helpers in its blob parser, so it has to switch to the new names too. Its own import and generate routines, _VDc and _wEF, get readable names in the same pass. For RSA I would use ImportKeyParameters and GenerateKey. I also have to update the definitions of RegionMatches and ReadLittleEndian in ByteBuffer2 and StringHelper, and I should search the whole project for any other callers of the old names.

I could add comments or thin wrappers with good names and leave the old methods alone. But that keeps two names for one thing, and the next reader still meets the opaque name at the definition. A plain rename costs about the same and leaves nothing behind. StringHelper._X8F, which reads the Counter field, has a name that is just as unclear. I will leave it for now rather than guess its exact semantics in a change that should be purely mechanical. It deserves its own look.

The main risk is name collisions. The DSA class exposes DSAParameters-based methods, and if it or a base class already has an ImportParameters(DSAParameters) member, a private method with the same signature would clash with it or hide it. I need to check the inheritance chain before I settle on the name. The RSA side uses ImportKeyParameters, which avoids that question there. GenerateKey needs the same check in both classes. Because ByteBuffer2 and StringHelper are shared helpers, any reflection or string-based lookup of the old names would break silently, so that is worth a quick search as well.

Behaviour must stay identical. The isVersion2 branch still skips 12 bytes after the key length before reading the seed length and group size, and the version-1 branch still advances 4 bytes per field. Only the method names change. The checks on the magic values, the order of the offsets and the exception for invalid keys all stay as they are.

Tests should pin that behaviour down. Calling SetDsaParameters and then GetDsaParameters should return the same P, Q, G and Y. ExportParameters on a fresh instance should generate a key of the requested size, and with includePrivate true it should carry X. Blobs with each of the four magic values should parse into the right public or private type, with the right version handling. Parameters missing P, Q, G or Y should still be rejected with "Specified DSA keys are invalid.". An RSA round trip through SetRsaParameters and ExportKeyParameters covers the shared helpers from the other side.